Resetting all data from the home screen zeroes every star, but the current stage survives. A player who wipes their progress still resumes at their old stage. A full reset should put the stage back to 0, the same as a fresh save.

ResetAllData calls PlayerPrefs.DeleteAll and then loads and saves. Its doc comment already says the stage is left untouched while every star is zeroed. The cause is in GameProgress.Load. The stars are reset first, but StageData.currentStage is assigned only when the "currentStage" key exists. After DeleteAll that key is gone, so the static value held in memory carries over, and Save writes it back. I plan to set currentStage to 0 at the top of Load, the same way the stars are handled. I prefer this to special-casing the reset inside ResetAllData, because any load from an empty save should then read as stage 0. Language should stay untouched, and the doc comment on ResetAllData needs to say the stage is zeroed.

The existing test starts at stage 0, so it never catches the bug. I will open it at stage 12 instead and assert that PlayerPrefs "currentStage" is 0 after the reset.